When a histogram is not in array mode, the maximum and minimum values it reports can come from the wrong entry. They should always match the histogram actually being shown. This matters because scaling and labels then agree with what is displayed.

Right now the maximum getter indexes histogramMaximas with currentIndex, and the minimum getter indexes histogramMinimas the same way. Both return 0 when CurrentHistogram is null. The existing comment says the arrays are indexed by currentIndex even outside array mode, where CurrentHistogram is always element 0. That is the root of the bug. When arrayMode is false and currentIndex is not 0, the extremes come from a different slot than the histogram on screen, or the index may fall outside the arrays. The fix is to index both arrays the way CurrentHistogram does: currentIndex in array mode, and 0 otherwise.

I could instead reset currentIndex to 0 whenever array mode turns off. That spreads the invariant across setters, though, and an index kept for later use would be lost. Choosing the index in the getters keeps them in step with CurrentHistogram. A test should set arrayMode off with a nonzero currentIndex and check that both getters return element 0's values. It should also check that array mode still follows currentIndex, and that a null CurrentHistogram still gives 0.